The Word export that starts from the main window (005 StartWordExport) passes the documents picked in its list to the export dialog, but nothing checks that every one of them actually reaches the written .docx. A multi-selection could lose documents unnoticed. I want coverage showing that when two documents are selected in the main window, exporting from the dialog writes both, each with its number and title, and cleans up its output file.

The existing test in this class exports a single chosen document and checks that the priority and claims it did not pick are absent. Nothing yet covers the route from the main window, where FormWordExport receives the selected documents through the static SelectedDocIds delegate. That route is what users hit most, so I want a test that sets SelectedDocIds to return ids 101 and 103, clears Options.Word.TemplatePath so the default layout is used, and calls Export on a temp .docx path. I'll then open the file with WordprocessingDocument and assert that the body text contains "EP1120001A1 - Mounting rail for solar modules on pitched roofs" and "US6500001B1 - Solar module mounting rail". I'm inferring those two strings are the fixture documents behind ids 101 and 103; I still need to check that mapping.

The awkward part is that, according to its description, the export shows a message that no program opens the written file, and that message would block the test. I'll show the form and start a WinForms Timer with a 200 ms interval. On each tick it closes every visible open form except the dialog itself, which needs System.Linq and System.Windows.Forms. This only works if the message is a Form and the timer's ticks are handled while it is open, which I should confirm. Both the timer and the dialog are disposed through using blocks, and the file is deleted at the end of this test, just as the existing test does.